The anchor reports come out wrong in several ways. In both the Word export and the printed or metafile pages, the anchor-type cell shows the description chosen by the wave's analysis type, not by the anchor's actual type. The two merged label cells near the bottom of the Word table carry each other's captions. Rendering a page to a metafile leaves the reference graphics object's device context held, which can break later drawing on that graphics object. Reports should show the correct anchor type and correctly placed labels, and export reliably, so they can be handed to clients.

Right now every place in this layout code that writes the anchor type indexes `CAntGlobal.AnchorTypeDesc` with `wavedata.AnalyseType`. That happens in the design row (`strArrSec`) and the measured row (`strArrTre`) of the Word table, and in both `DrawString` calls that draw the anchor-type rectangle on printed pages. `AnalyseType` says how the wave was analysed. It says nothing about what kind of anchor was tested. The cell is labelled as the anchor type, so it is showing an unrelated value that only happens to be a valid index. The wave data carries `AnchorType`, and that is the value the description table is meant to be indexed by. I'll switch all four sites to it. I'll also keep the design row reading the same source as the measured row, since both describe one physical anchor.

I thought about reading the type from `ProjInf`, the way the design row reads diameter and lengths. But the measured row and the drawn pages already take everything else type-related from `GetCurWaveData()`. Using `wavedata.AnchorType` everywhere keeps the Word output and the printed output consistent. It is also the smallest correction.

Near the bottom of the Word table, `MergeCellsInColumn` merges rows `totalrow - 4` to `totalrow - 3` and `totalrow - 6` to `totalrow - 5` in column 0, and then writes a caption into each merged cell. The captions are crossed. `String80` goes into the `totalrow - 4` block and `String83` into the `totalrow - 6` block, which is the reverse of the order the rows below them actually hold. I'll swap the two `Append` arguments and leave the merging, font, size and alignment alone. Only the text is in the wrong place. The structure is fine.

The metafile path calls `baseGraphics.GetHdc()` inline, hands the result to `new Metafile(...)`, and never releases it. While a GDI+ `Graphics` holds its HDC, most other calls on it fail, and the handle stays checked out until the object is disposed. The metafile only needs the reference DC during construction to fix its frame, so I can release it right after the metafile exists. The handle isn't stored in a variable, so I'll use the parameterless `ReleaseHdc()`. The same leak exists in the print-page metafile code elsewhere (`printPageGraph.GetHdc()`), and I'll release it there too with the stored `printPageDc`. The page footer also has a small fault. After the total page count it appends `String149` a second time where the trailing unit should be `String73`, so I'll fix that while I'm in the report code.

On edge cases: `AnchorTypeDesc[wavedata.AnchorType]` will throw if the value is outside the array. That risk already exists with the current index, so I'm not widening it. I'll assume a valid type comes from recordings. The merged-row offsets depend on `totalrow`, which is unchanged, so the label swap can't shift any other row. Releasing the HDC straight after constructing the metafile is safe, because the metafile copies what it needs from the reference device when it is created.

A test should build reports from loaded recordings through the form's report creation and export to Word. Then it should read the document back with OpenXml. Each table should contain `String80`, `String83` and `String84`, and the anchor-type description for the recordings' type (`AnchorTypeDesc[1]`) rather than the analysis-type entry. Each table should have exactly one drawing. The footer should contain a PAGE field and start with `String72`. Running the export under the test harness without a GDI+ "object is currently in use" failure also shows that the HDC release works. One more check is needed: under Mono the step that opens the finished document can throw a Win32Exception, so the test should tolerate that and still inspect the file.